When a row is deleted from the table behind the query grid, the grid keeps showing it. New and edited rows already appear in the grid right away, so deletions should too. The grid should drop the matching row as soon as the underlying row is deleted, so users do not see or act on stale records.

ExecuteQuery fills gridQuery1 from QueryReturnTable and subscribes only to RowChanged. That handler appends a grid row for additions and pushes edits through the shared row-update helper, which finds the grid row by the key column named in BrowseRowQueryCondition. Nothing listens for deletions, so a deleted DataRow leaves its grid row in place. I will subscribe to RowDeleting as well. Here the row's values can still be read, and I need its key value to find the grid row. I will route the handler to a shared DeleteQueryGridRow in CommonProcess. Its lookup is factored out of UpdateQueryGridRow, so update and delete match rows the same way and the lookup is not copied into each form. Another form's Row_RowDeleting will use the same call.

Edge cases: if there is no query condition, if the key column is missing from the table, or if no grid row matches, the lookup gives -1 and nothing is removed. Only the first matching grid row starting at Rows.Fixed is removed. A test should delete a row and check that only the row with the same key leaves the grid, and that a delete with no match, or with an empty condition, leaves the grid unchanged.